Copying a graphic entity (copy, paste, clone) through its copy constructor gives an object with no mesh points, lines, polygons or polylines. Its origin, selection draw properties, scale factor, editable flag and reference point are not copied either. A pasted or cloned shape therefore comes out empty or broken. Copies should carry their own independent geometry and settings so that they draw and edit like the original.

Today the cGraphicEntity copy constructor only hands its argument to the cGraphicObject base constructor. None of its own fields are set: myPoints, myLines, myPgs, myPLs, myX0, myY0, mySelDrawProps, myScaleFact, myEditable, myRefPoint3D. Subclasses work around this. cGrEntCircleInRect.Clone builds a dummy through the (x,y,r) constructor and then calls xApp.CloneObject, and cGrEntTextInRect does a similar CloneObject dance. I want the copy constructor itself to be complete so subclasses can chain to it and add only their own fields: the rectangle its size, the circle its rect and radius, the text its box.

The collections must be deep copies via Duplicate, and the draw props via Clone, so that editing a pasted shape does not move the original's mesh. That is also why cGridLine2D.Duplicate has to stop returning Me and guard null lines. myRefPoint3D is assigned directly, which is probably fine if it is a value type; I should check. Tests should paste a rectangle, then check that the copy is a distinct object with the expected bounds and that it renders.